Several names in the control-protocol code do not say what they mean. The helper in ClientEvents that recognises "ok" and "fatal" is called IsLoginOutcome, and rejection layers and JSON kinds use placeholder enum labels. Rename them so readers can follow the decoding and event rules without guessing.

In ClientEvents, IsLoginOutcome returns true only for the exact ordinal strings "ok" and "fatal". Its doc comment says these two fields "appear to be handled as flags". The name ties the helper to login, but what it actually answers is whether a field is read as a flag and not as a checked string. So I'm renaming it IsFlagField and making the comment a plain statement. The body stays exactly the same, and so does the ordinal comparison. Any caller of IsLoginOutcome has to switch to the new name, and I still need to check who those callers are.

This is one part of a wider naming cleanup. SlotKind becomes RejectionLayer (Size, Syntax, Shape, Semantic). Level becomes JsonKind (Object through Null). The ControlCodec comments are updated to match. Renaming the helper alone would be a lighter change than keeping a wrapper, and it stays consistent with that cleanup. A test should pin that only "ok" and "fatal" match, and that the match is case-sensitive.